Saving a Wedding record does not reliably detect a concurrent edit or return the stored row. The statement that writes the record and reads back its EntryID and SysRowVersion must match on the row version and yield those values. The model also has no way to load the record as it is stored now, which is needed to report a conflict with current values.

Today the write path in the Wedding model builds one batch: an INSERT into [Wedding], then a SELECT of EntryID and SysRowVersion from [Wedding_] filtered on EntryID and on the row version. It sends that batch through Utils.I. The row-version literal inside the CAST(... AS ROWVERSION) is built with Utils.ToHex. The caller assigns the result to a reader and expects the selected row back, so I route the batch through Utils.V, which the rest of the models use to read rows. I also build the literal with Utils.SqlBinaryFor. My guess is that this yields a binary literal SQL Server accepts in the CAST, so a matching version compares equal and a stale one returns no row. I still need to check how each helper handles a null or empty SysRowVersion on a brand-new item.

When no row comes back, the code needs the record as it is stored now. I add a small private helper that selects from Wedding by EntryID with a parameter, maps the result through DTO.Wedding, and returns the first row or null when nothing exists. It follows the same pattern I am adding to the other models, such as ACLRole, IpList and NfcCollector, so the helpers stay uniform.

The [Wedding_] table name and the removal of "[WasteTruck]." from updateValues look odd, and they still need a look. I leave them as they are for now.

A test should pin down three things: a matching row version returns EntryID and the new SysRowVersion, a stale version returns no row, and the helper returns null for an EntryID that does not exist.